Report file names are built from the From and To dates using the user's own date format. A format such as "MM/dd/yyyy" therefore puts slashes into the name. Renaming a report also always gives the stored object a ".pdf" extension and saves the title without any extension, whatever format the report was. Report names should be usable as file names, and renames should keep the report's real extension.

Right now the service location report builds baseFileName by concatenating request.From and request.To formatted with dateFormat. Any '/' in the user's format ends up inside the name, where it likely reads as a path separator. I'll replace '/' with '-' on each formatted date rather than forcing a fixed format, so users still see their own date order. Other separators such as '.' are fine and stay as they are. The result assignment also needs GeneratedFiles wrapped in a collection, so ReportGenerationData.GeneratedFiles is probably now a list. That needs checking against the model.

In the update path, RenameObject is called with report.Title as the old name, and the comment says that title already carries its extension. The new name, though, is always updateReportDto.Title + ".pdf", and report.Title is later saved without any extension. So the next rename can't find the object. I'll use Path.GetExtension(report.Title) for the storage name and for the saved title. It must be read before report.Title is reassigned, and the ordering already ensures that. If a stored title has no extension, both names get none, which is consistent. The sibling report services need the same treatment. A test should rename a non-PDF report twice and check that the extension survives, and check that a "MM/dd/yyyy" format gives a name with no slashes.